The field holding the list of download dates is named `sDownloadDateRangeArray`. The `s` prefix marks strings elsewhere in the code, but this field is an `ArrayList`. The misleading name should be fixed so it matches the convention the neighbouring collection fields follow, with no change in behaviour.

When both `sDownloadFrom` and `sDownloadThru` are non-empty, this code creates a fresh `ArrayList` in `main.sDownloadDateRangeArray`. It fills it through `GenerateDownloadDateRange` (passing 5 as the last argument) and hands it to `webDriver.GetFileNamesAndLinksWithoutFilterByRange`. The field is declared beside `alFileTypes` and `htViewerFileList`, which use `al` and `ht` prefixes for their types. The `s` prefix wrongly suggests a string, so I'm renaming it to `alDownloadDateRange`.

A pure rename in the declaration and at this call site is the whole job. I'm keeping the field's type, initializer and public visibility, and the date-range logic stays exactly as it is. Any other reference to the old name, including other files, probably needs updating too. I'll rely on the compiler to catch those, and also search for reflection or string-based uses, which the compiler wouldn't flag. A test only needs to confirm that a given From/Thru range still produces the same date list and the same file lookup as before.